Several small wrapper methods in the Module partial class assign a forwarded call's return value to a local named result and then return that local on the next line. The string helpers StringAddAssign and StringAppend, and the container copy helpers such as IntListsUninitializedCopy, IntVectorUninitializedCopy, RecordVectorUninitializedCopy and FloatVectorVectorUninitializedCopy, all do this. The extra local adds noise and makes these one-line forwarders harder to scan. The same cleanup is under way in the other Module files. Please tidy these so each returns its call directly, with no change in behaviour or signatures.

Each of the seven methods I'm touching is a thin forwarder. StringAddAssign with a string argument calls Module.StringAppend(self, _Right). The overload taking an sbyte calls Module.StringAppend(self, 1u, _Ch). The two-argument StringAppend calls the four-argument form with 0u and Module.BasicStringNpos. The uninitialized-copy helpers pass their ranges, the destination and self cast to the matching allocator pointer through to UninitializedCopyIntVectors, UninitializedCopyInts, UninitializedMoveRecords and UninitializedMoveFloatVectors. Each stores the call's value in a local typed to the method's own return type, then returns that local unchanged. Nothing else reads or changes it.

Nothing is broken here. The issue is readability. The local named result looks like it might matter: someone reading it may wonder whether it is inspected, modified or kept for debugging. It is none of those. Across a file full of tiny wrappers the pattern adds up to a lot of noise. The sibling Module files are getting the same treatment, from sqrtf and the Fl_Event* accessors to StringCStr, the CtypeDo* helpers and the vector size computations. This file should match them so the partial class reads consistently.

I'll keep the block bodies and replace the two statements with a single return of the same call expression. Some other helpers in the project use expression-bodied members, for example FloatVectorAt and FloatVectorMaxSize. I could convert to that, but the neighbouring edits keep braces, so converting would add churn and make this file differ from the rest of the cleanup. The argument expressions stay exactly as written, including the allocator pointer casts, 1u and 0u, and the explicit Module. qualifier. That keeps overload resolution identical, which matters for StringAppend, since it has several overloads differing in arity and argument types. The local's declared type always equals the method's return type, so there is no implicit conversion to lose.

Edge cases are few. The C# compiler emits essentially the same IL for both forms, so evaluation order and side effects in the callee do not change. No out or ref parameters are involved, and every pointer returned is passed back untouched. Each forwarder's parameter list and the argument order it passes along need to stay exactly as they are. Nothing else has to change in this file. The other partial-class files handle their own forwarders.

No new test is really needed, since the change is purely syntactic. Still, the existing coverage should pin the forwarding. Appending a string and a single character through StringAddAssign should give the expected contents and size. The uninitialized-copy helpers should return the pointer one past the last constructed element, with the copied elements equal to the source range. A clean build plus those checks confirms nothing moved.